Config folders are zipped by their own loop, while ZipUtils.ProcessFiles has a second loop that behaves differently. ProcessFiles does not keep each file's modified time and probably fails when the zip file already exists. Both paths should behave the same: replace an existing zip, keep file times, and name entries by their path relative to a base folder.

ZipConfigStore.Build lists every file below configDir and writes the zip itself. It names each entry by cutting configDir's length off the raw path, with basePath joined on as a prefix, and sets LastWriteTime on each entry. ProcessFiles in ZipUtils does the same work, but through ZipFile.Open in Create mode, which probably refuses an existing file. It also skips entry times. It computes names from full paths, so a relative or oddly written directory still cuts correctly. I want one implementation, so I fix ProcessFiles: it opens the target with File.Create so an old zip is replaced, and it sets LastWriteTime on each entry. Build then just lists the files and hands them over.

This changes what basePath means for Build. It is no longer a prefix inside the zip. It is the folder that names are relative to, with configDir used when it is null, and I update the doc comment to say so. Callers that pass a basePath still need a look. Files are listed before the zip is created, so a new zip inside configDir is not picked up. ProcessFiles reads with FileShareMode, which defaults to Read, matching the old File.OpenRead. Tests should pin down nested entry names with forward slashes, preserved times, overwriting an existing zip, and a trailing separator on configDir.